In this TPR test case, the step that decides whether power transfer is still active crashes with an exception when no Qi messages have been captured. It should simply treat the situation as "not still in power transfer" and let the test continue to its normal verdict.

The check calls QiMsgList.Last() on ObjComm.m_StrmSrv and compares its msgType against MsgType.Qi_ID. It then checks that FWAserMsgList holds no test_capture_fail or test_stop_fail entry and that ModuleHelperTPR.fodReachedMaxTemp is false. If the stream server captured no Qi messages, for example because the receiver never talked or the capture died early, Last() on an empty sequence throws InvalidOperationException. That aborts the test case instead of letting it report a failure.

I'll add an Any() guard as the first clause of the condition. Short-circuit evaluation then skips Last() when the list is empty, and the whole condition is false. That matches the intent, since with no messages power transfer can't be assumed active. I prefer this to LastOrDefault() with a null check because it keeps the existing clause unchanged. Inside the branch, the .FindAll(...).Last() on operational phases could probably also throw if there is no operational phase. That path still needs a look, but it is only reached when messages exist. A test should pin down that an empty QiMsgList skips the wait branch without throwing.